The DPad setting does not behave correctly with profiles and reset. Switching to another save profile, or clearing all saved data, can leave the previous DPad choice in effect. Each profile should keep its own DPad setting, and a full clear should return it to the default.

SaveContainer keeps per-setting cached fields on the controller, such as _DeepestLevel, _ZoomLevel and _ZoomOnAttack. Both the full clear, which also calls PlayerPrefs.DeleteAll, and the profile-switch reset null these caches so the next read goes back to stored data. _DPad and _Warnings are missing from both reset blocks. Their cached values therefore survive SetProfile and Clear, and the old profile's DPad value leaks into the new one. I expect Warnings has the same problem, though I am not testing it here.

The fix is to null _DPad and _Warnings alongside the other caches in both methods. Following the existing pattern is better than special-casing reads. The profile test in RuleTests should cover the round trip. It sets DPad true on Default, checks that it reads false on "Second" and true again after switching back to "Default", and checks that Clear() resets it to false, which also shows that false is the default.